When a publication is scheduled with "publish now", each target is published while the request is still being processed, before the publication record is saved. As a result, publish outcomes can be attempted against a record that doesn't exist yet and may never be persisted. Immediate publishing should happen only after the publication is stored, and each target's result should be saved even if a publish attempt fails.

Right now the loop over request.Targets calls PublishTargetNowAsync inline whenever request.PublishNow is set. That means external publishing starts before _publications.AddAsync has stored the publication. If a publish throws partway through, nothing is persisted even though some targets may already be live. Any state the publish step writes onto the target is also never saved. Scheduled targets already follow a deferred pattern: jobs are collected in jobsToEnqueue and enqueued after AddAsync. I'll do the same for immediate publishing by collecting (request, target) pairs and publishing them once the add has completed.

After each publish I call _publications.UpdateAsync inside a finally block. That way a target's outcome is persisted whether the publish succeeds or fails. The update uses CancellationToken.None so cancellation doesn't skip saving state. An exception still propagates, which stops the remaining targets and the job enqueueing, as happens today. Tests should check that AddAsync happens before any publish, and that UpdateAsync runs even when a publish throws.